The revive page keeps a counter named `CountDown`, but it counts upward. It tracks how many times the player has gone to the restart page, so that an interstitial ad shows on every third visit. Rename the counter so the code says what it counts. Behaviour should not change.

In Page_Revive, `CountDown` is an int field. It goes up by one each time the player takes the restart path. There are two such paths: the NoTanks click handler, and the method guarded by `isActiveAndEnabled`. When the count reaches 3 or more, `UplTV_Main.instance.ShowIntersitialAds("cr_chaping")` runs and the count goes back to 0. After that, Page_Restart is shown with a transform. The name says the value counts down, which it never does, and that misleads anyone reading the ad-frequency logic. `RestartCount` describes it correctly.

This is a pure rename. I am not adding a timer-based countdown or changing the threshold. The field looks private by default, so the only uses to update are the ones inside this class. I still need to search the project in case reflection or serialization depends on the name. I am fixing a nearby unclear local in ProjectEntry as well (`ff` becomes `fps`). A test would check that the ad fires on the third restart, whichever path triggers it, and that the counter then resets.